On a fresh install, the game intro cutscene never appears when the player reaches world select, so new players miss the story setup. It should play over world select on each visit until it has played through once, and not again after that. Also, when world select's buttons slide in, the purchase button and the next/previous world arrows should animate the same way as the continue button and badges, so the screen comes in evenly.

When the screen is shown it builds the world characters and starts the DisplayWorldSelect coroutine, but nothing asks for the game intro. I'll check SaveGameManager.Active.GameIntroCutscenePlayed right after starting the display and play the intro if it is false. The comment should make clear that the flag is set by IntroCutsceneEnd, not here. If the flag were set when the intro starts, a player who quits mid-cutscene would never see it. Leaving the flag to the end handler means the intro is asked for again until it has actually finished. I still need to confirm that a held-touch skip also runs IntroCutsceneEnd. Tests should pin down four things: a FlipperCutscene exists right after the first launch reaches world select, a held touch removes it, the flag ends up saved once the clip ends, and no cutscene appears on the next launch.

In the slide-in, the continue button and badge moves already pass null and true as extra arguments to FlipperEffectManager.MoveTo. The purchase button and both world arrows use the shorter call. I'll pass null, true to those three as well, with no extra delay, so all of the screen's moves use the same mode. What that flag does needs a look in MoveTo. It probably matters now that a cutscene can run over the screen while it comes in. Swipe re-enabling through clearing displayCoroutine stays as it is.